The handler for the mobile-number visibility toggle in `RegisterMobileNumber` misspells "visibility" as "Visability". The misspelling makes the method harder to search for and read. Give it the correct spelling without changing how the toggle behaves.

The private method `OnToggleNumberVisabilityPressed` flips `isVisible` and swaps `toggleVisabilityIcon.sprite` between `visibleIcon` and `invisibleIcon`. It is called in two places. The setup code calls it directly right after forcing the input field's `contentType` to Password and calling `ForceLabelUpdate`. It is also registered as the `onClick` listener of `toggleNumberVisability`. Renaming the method to `OnToggleNumberVisibilityPressed` means updating both call sites in the same edit. Because the method is private and no other code file changes, nothing outside this class should depend on the name. The listener is attached in code, not through the inspector, so no scene or prefab event binding should break.

I could also fix `toggleNumberVisability` and `toggleVisabilityIcon`. I am leaving them alone because they are probably serialized fields wired in the inspector, and renaming them could silently drop those references unless the old names are preserved for serialization. A check after the change should confirm the toggle still starts in the same state on open and still swaps the icon on each click.